Exporting a grid's X direction gives the caller nothing back. The method always ends by returning null, even after it has produced the grid line or, for a cyclic polar grid, its chain of arcs. Callers therefore cannot chain on from that result. It should return the X-direction result: the grid line itself, or the last arc built for a cyclic grid. It should return null only when nothing was built. The arc export must also keep working with the arc type's point properties.

The X-direction method fills its results as it goes, probably into _xGridResult, and then ends with a plain return null. So whatever it built is thrown away as far as the caller is concerned. For a cyclic polar grid, RecursiveData produces one arc after another, each becoming the new "last". The useful value is therefore the final entry, which is what callers need to continue from. I'll return _xGridResult.LastOrDefault(). I prefer this to returning the first entry or the whole list, because for a non-cyclic grid the single entry is the line itself, and for a cyclic grid the last entry is the most recent arc. When nothing was built, LastOrDefault still yields null, so callers that already handle null keep working. I'll add a comment saying exactly that.

In the arc conversion, arcoutput is filled through Center, Start and End. RecursiveData works on the arc type through CenterPoint, StartPoint and EndPoint, so the conversion has to use those names too. The arithmetic stays the same. Points are divided by units and shifted by xdefset and ydefset. The radius is only divided, since it is a length. Any other users of the old names still need a look. Tests should cover four things: a plain grid returns its line, a cyclic grid returns the last arc, an empty case returns null, and the converted arc points keep their scaling and offsets.